The home control service breaks on input it should just skip. A truncated remote-control line such as "$RC" or "$RC,0F0F" throws instead of being reported as an invalid control signal. A house code whose last bit is 1 shifts the unit, so the wrong unit is switched. One failing watchdog tick, for example a timer whose days field is not numeric, stops all later timer, counter and queue processing for good. A timer with an empty days field always fails. Bad lines should be logged and dropped, and the service should keep running.

In SetRcCommandState the payload is read with `incoming.Split(',')[1]` and then `Payload.Substring(10, 2)`. "$RC" has no second element, and "$RC,0F0F" is shorter than 12 characters, so both throw before any check runs. The wanted behaviour is that such lines fall through to the same path as an unknown ending like "...00", which writes the "ungültiges Steuersignal" message. Taking the element with ElementAtOrDefault, defaulting to empty, and requiring at least 12 characters does that without adding a second error path. The unit decode has a related problem. The doc comment says the unit comes from characters 4–9, which overlap the last house code character at index 4. For 0F0F0F0FFF0F the house code is 10101, and the shared 1 at index 4 makes the unit come out as 0 instead of 2. The unit should be one plus the index of the first 1 in characters 5–9. I still need to check the decode code itself against that.

The SQLWatchDogTimer handler clears Enabled, runs CheckTimeSwitch, CheckCounterSwitch and CheckToDoList, and only then sets Enabled back. If any of them throws, the timer is never re-armed, and the queue for switching states goes dead with no sign. I keep the disable and re-arm pattern, so a slow tick still delays the next one instead of overlapping it. The re-arm moves into a finally block around the connection, so a failing tick does not stop the ones after it. I am not swallowing the exception inside each step, because a bad row should stay visible. The point is only that it cannot stop the loop.

In CheckTimeSwitch, `item.Days.Split(',')` on an empty string yields one empty entry, and int.Parse fails on it. Splitting with RemoveEmptyEntries gives an empty list, so the timer never switches on. That fits "no weekday". A days value of 'x' still throws, and that is the case the finally has to survive.

The weather station parser probably has the same weakness. A decimal comma in T or a line cut off after T should be dropped, and the next good line should still be stored. I need to check how that path parses and where it catches errors.

The tests need to pin these down. In the RC test, I add a second unit 'Fan' with c1 10101 and c2 2, so the existing state lookup is narrowed to `WHERE id = 1`. After sending "$RC", "$RC,0F0F" and then "$RC,0F0F0F0FFF0F", the output must contain exactly three invalid-signal lines, counting the earlier "...00" one, and the Fan must have state 1. That checks that the service survived and that the unit was not shifted. In the weather test, after the malformed and truncated lines, a final valid line must be stored, giving two rows, and the first row keeps the expected values. In the timer test, I insert a timer with days 'x', wait, set its days to empty, queue an RC command, and wait for "@RC,10100,4,1" on the gateway. That proves the ticks kept running after the failure and that an empty days field no longer breaks them.